The comments in the process-map order-relation profile code no longer match what the code does. They talk about relations named "Inconsistent", "Causalitity" and "Reverse", but the code assigns values from the OrderRelation enum. Anyone reading the comments has to guess how those old names map to the real values. The comments should name the relations the code actually sets, so the reachability rules can be read correctly.

The loop compares each pair of identifiers. If both sit on the same Cluster node, it sets OrderRelation.ObservationConcurrencyRelation without checking reachability. Otherwise it reads reach in both directions, and mutual reachability also gives ObservationConcurrencyRelation. The one-way branches are described as setting the strict order and its inverse. If neither node reaches the other, the cell keeps the profile's initial value. The comments still use older names: "Inconsistent" for the concurrency case, and "Causalitity" and "Reverse" for the two one-way cases. The enum values are ObservationConcurrencyRelation, StrictOrderRelation and InverseStrictOrderRelation, so the comments send a reader looking for names that do not match.

I am changing only the comments, not the logic. Renaming the enum members back is not worth it, because the enum is shared and the process tree profile code has the same problem with "Parallel" and gets the same wording fix. I should confirm that the one-way branches really set StrictOrderRelation and InverseStrictOrderRelation, and in which direction, before I write those names into the comment. No behaviour changes, so no new test is needed; a build that still passes is enough.